Claiming a pet from a mailbox post adds it to the inventory, but the pet is never set up and the pet database is never saved. A newly received pet should be fully initialised and persisted like any other newly acquired pet.

In the post-receive path of PostContent, the item is added to ItemStates.liInven and then AppData.SetItemState(item.strName, 1) runs straight away. After that, for ids at or above ItemData.nPetID, the pet setup and PetDB.Save_Bin run only while the pet's state reads 0. Because the state has already been set to 1 by that point, the guard never passes. A mailed pet is marked owned but never set up or saved. The fix is to set the item state after the pet block, just before afterrecv(). I also fix the comment, which currently describes the wrong order.

Non-pet items still get state 1 as before. A pet that already reads 1 still skips setup, which matches what the guard is for. The using lines also need to change to static imports of PostBox and PostBox.PostDatas, probably because those are now types rather than namespaces. A test should claim a pet post whose state starts at 0 and check that PetDB is saved and the state ends at 1.